In the document layout class `DokumentSatz`, a few local variable names stick out against the German naming used everywhere else. In the table-row pass, the row and cell heights are spelled `zeilenhohe` and `zellhohe`. They drop the "oe" spelling of Höhe that the file uses elsewhere (`Hoehe`, `hoehen`) and run the words together. The run-drawing code also has a lone English `rise` for the sub/superscript baseline offset. Please make these local names consistent with the file's German conventions so the code reads uniformly. Layout and rendering output must stay exactly the same.

The table layout loop in `DokumentSatz` walks the rows. For each row it sets each cell's blocks, works out a per-cell height, stores it in `hoehen`, and updates the cell's entry in `Flaechen`. It keeps a running row maximum over the cells with `RowSpan == 1`. A second pass then lets spanning cells that end in the current row stretch that maximum, and `zeiley` advances by the result plus `abstand`. The two accumulators are named `zeilenhohe` and `zellhohe`. Everywhere nearby the file spells height as `Hoehe`, as in `zeile.Hoehe` and the `hoehen` dictionary, and `zellhohe` reads oddly beside those. Further down, the glyph-run drawing computes a vertical shift for `BaselineAlignment.Superscript` and `Subscript` and calls it `rise`. That is the only English word among German locals like `grundlinie`, `hintergrund` and `x`.

Nothing is broken here. It is purely about readability and consistency. I'll rename `zeilenhohe` to `zeilenHoehe` and `zellhohe` to `zellHoehe`. That matches the "oe" spelling and makes the word boundary visible in camel case. `rise` becomes `versatz`, the German for offset, which says what the value is: an adjustment added to the baseline. I considered `hoehe`-style names for the offset, but `hoehe` is already a local in the same table code and carries a different meaning. `versatz` avoids any confusion. I'm leaving the other lowercase compounds such as `zeiley`, `zeilenoben` and `breitezelle` alone. They are consistent enough with the existing style, and renaming them would widen the change without clear gain.

The main risk in a rename like this is shadowing or capture. `hoehe` is still declared inside the cell loop. `zellHoehe` and `zeilenHoehe` are distinct from it and from the `hoehen` dictionary, so nothing collides. `zeilenHoehe` has to be renamed at every use: its declaration, the `Math.Max` inside the first cell loop, the second pass over spanning cells, and the `zeiley` increment. Missing one would either fail to compile or, worse, bind to something else, and there is no other identifier with that name in scope. The same applies to `zellHoehe`, which is used in three places: the `hoehen` store, the `Rect` built for the cell entry in `Flaechen`, and the row maximum. `versatz` is used only in the `grundlinie` sum right after it.

Nothing outside these two methods should need to change, since these are all method locals. The arithmetic is untouched. The superscript factor `.33`, the subscript factor `.15`, and the division by `Verkleinerung` stay as they are.

Existing layout tests, or a rendered comparison if there is one, should produce identical results. A table with a cell spanning rows is worth exercising, because the second-pass height logic is where a missed rename would bite. So is text with superscript and subscript runs, to confirm the baseline offset is unchanged.